In later rounds, the background sprite's colour cycling through the gradients stops working properly. After the first step, later steps do not play, so the sky does not keep changing colour while a game is Playing. Each step of the cycle should actually run, and the cycle should still stop when the round ends.

Right now each step reuses the same `seq` field. When the count passes `gradients.Length - 2` it wraps to 0. Then a gradient tween followed by a `DOColor` fade to the next gradient's first colour key is appended to `seq`, with an `OnComplete` that queues the next step. The trouble is that a DOTween Sequence that has already started, or has been killed by the end event, takes no more parts. So every Append after the first, and every Append in a round that follows one where the sequence was killed, does nothing. That matches the test's expectation that the sky colour keeps changing across several landings in a later round.

Before each step I kill the old sequence and make a fresh one with `DOTween.Sequence()`. The player's `xMovSeq` lane move gets the same fix in a related file. Killing first means a leftover step can't fight the new one. The end event still kills `seq`, so after the round ends the colour should stay put, and the test checks this too. I'm also updating the header comment to give the reason.